Skill numbers read from the data tables come out wrong on devices whose locale uses a comma as the decimal separator. A value like "0.15" either throws or gives the wrong result. Healing, revive HP, damage rates and similar effects must behave the same whatever the player's regional settings are.

In ZiYangSkill the heal amount is attacker.MaxHP times float.Parse(attackActionData.effectValues[0]), rounded. The code comment's example is 1200 × 0.15 giving 180. float.Parse with no format provider uses the current thread culture. So on a comma-decimal locale, a period-decimal string like "0.15" probably either fails to parse or is read with the period treated as a group separator. The heal is then wrong or the skill throws. The table strings are written with a period no matter where the game runs. The parse should therefore be tied to CultureInfo.InvariantCulture instead of depending on the device.

I am passing the invariant culture at each call site. Changing the thread's culture globally would also change how everything else formats text for display. The same bare float.Parse on effectValues appears in many other skills, including ReviveSkill, MaBiSkill, LiuShaSkill and BaoFengXueSkill, and in the MissileTouZhi missile, and they all need the same fix. A test should set a comma-decimal culture such as de-DE and check that "0.15" parses to 0.15, so that MaxHP 1200 heals 180.